The test setup that simulates a fresh app run re-runs the static initializers for the room settings and the warehouse and local model tabs. On .NET that does nothing, so the setup claims a reset it never performs. The setup should only do resets that actually take effect.

Before each simulated run, the setup resets the driver, sets VRBuild and then invokes the TypeInitializer of Singleton<RoomSettings>, WarehouseTab and LocalModelTab. The comment claims this gives the settings and the tabs' page and folder a new run. The next comment already admits that running a type initializer again does nothing on .NET. That is why the RemoteRegistrationManager singleton is reset differently, by writing a new instance into its private static m_oInstance field. So the three TypeInitializer calls are dead weight, and the comment gives a false picture of what state carries over between runs.

I could fix them by reflecting into each static the way the registration is reset. But I don't see that any test needs fresh settings or tab state, and the current calls never gave it anyway, so removing them changes nothing about behaviour. I will drop the calls and rewrite the comment so it only explains the registration reset and why it replaces the instance.

Anything that quietly relied on those statics being fresh was already running against leftover state. That still needs a look. A test that runs the app twice and checks the LAN room from the earlier run is gone would pin down the part of the reset that matters.